BillingRuleAuditEntryServices works with two DTO shapes, BillingRuleAuditDTO and BillingRuleAuditEntryDTO. Its class declaration does not list IBasicOperationService for either of them. It should state both so that the class can be used through either generic contract, the same way the other audit entry services can.

The class derives from AuditEntryServices and implements IBillingRuleAuditEntryServices. Its summary says BillingRuleAuditDTO operations are list-only or throw, and that writes go through the BillingRuleAuditEntryDTO overloads. Some of these members are written as explicit interface implementations. An explicit implementation only compiles when the class lists that interface, directly or through an inherited one. It is unclear whether IBillingRuleAuditEntryServices still brings both IBasicOperationService<T> bases. Other files in this same pass appear to drop them from the service interfaces. If so, the explicit members stop being valid, and callers that resolve IBasicOperationService<BillingRuleAuditDTO> lose the contract.

I will name both closed generics on the class itself. This matches the sibling services, such as Order, PermittedDiagnosisRule, ModifierRule and Requisition, which all make the same change. I will not rewrite the explicit members as public ones. That would clash, because both DTO shapes share the same member names, such as GetAll. A test should check that the service can be cast to both IBasicOperationService types, and that BillingRuleAuditDTO writes still throw.